Converting an incremental-form arc fails when the block omits the centre offset for some axis pairings. For example, an X/Z arc given only I gets no K and no correct radius. A missing offset should count as zero on every plane.

In the circle conversion, when a centre offset for an axis is missing, the code adds a zero entry for it. That covers only some axis letters. For the first axis there is a branch that adds K, but nothing handles a first axis starting with "Y". For the second axis, "Y" adds J, but a second axis starting with "Z" adds nothing. So on the X/Z plane, a block like "G2 X20 Z0 I5" leaves K absent from CurrentContour. The later lookup of K, and probably the radius calculation, then breaks.

I will fill the gaps in the same branching style rather than restructure it. First axis "Y" gets J = 0, and second axis "Z" gets K = 0. Both stay inside the existing not-present guards, so an explicit offset is never overwritten. A test should convert the X/Z arc with only I given and check that K is 0.0 and R is 5.0.